The list-view comparer in IniFileEditor.Data stores its comparison in a throwaway local variable before returning it. This is part of a wider cleanup of unused and oddly named locals. The comparer should read plainly, and its sort order must stay exactly as it is.

Compare casts both objects to ListViewItem and joins each item's key subitem text with its value subitem text. It passes the two joined strings to String.Compare. It writes the answer into a local named result and then returns that local straight away. The local adds nothing. In the same pass I am dropping unused return captures from the GetPrivateProfileString and WritePrivateProfileString calls. I am also renaming locals such as bIsValidSection, _game and PropertyInfo, so this comparer should match that style.

I will return the String.Compare call directly. I am keeping the joined-string comparison and the culture-sensitive String.Compare overload, even though joining means "a"/"10" sorts before "a"/"9", as the comment says. Changing the ordering belongs in a separate change. A test should check that the sign of the result stays the same for a few pairs. One pair should be key/value "a"/"10" against "a"/"9". Another should be equal items, which must return 0.